In GetItemsInfo, the list that holds the cart item details has two names: it is created as `ret`, and later the code makes a second variable, `result`, that points to the same list. That aliasing makes the method harder to follow. I want one clearly named list used from start to finish, with behavior left unchanged.

Right now GetItemsInfo creates `ret` at the top. When cartObjectId is Guid.Empty it returns `ret.ToArray()` early. After the data table is loaded it declares `var result = ret;`, so both names refer to the same List<ShoppingCartItemInfoDetails>. Anyone reading it has to notice that the two names share one object, and it is easy to think they are separate lists. I'll declare the list as `result` from the start, make the early return use `result.ToArray()`, and drop the alias line. The later code already uses `result` and can stay as it is.

I'm keeping the name `result` rather than `ret` because the remaining body already uses it, so that choice changes the least. This is a pure rename with no change in behavior. It's worth confirming that nothing later in the method still uses `ret`. Checking that an empty Guid still returns an empty array and that populated carts return the same items is probably enough.